The administration pages render the same kinds of text with different styles. Grid captions, not-found messages and instruction banners each pick a style ad hoc: one page uses a level‑3 heading, another a plain label, another "Header" or "None". Not-found notices appear as errors, headings or search text depending on the page. On the error logs page the "no error logs" notice is styled as an error, although an empty log is normal, and the instructions appear as an information banner. These pages need one consistent look, so users read the same kind of message the same way everywhere in administration.

On the error logs page, the grid caption (ErrorLogGridLabel) is built with PageUtility.GetGeneralPageText using GeneralPageTextTypeOption.Label. The same call appears in two places: the setup code that also prepares ClearAllErrorLogsButton and calls CustomControlStyles.ChangeGridStyle, and the load branch that runs when the page is not only setting the data source. When the list is null or empty, the code hides the grid, the clear button and the caption. It then fills ErrorLogsNotFoundLabel using GeneralPageTextTypeOption.Error. When rows exist, it shows the grid and button and adds TextAndLabels.ErrorLogs_Instructions through PageValidation.AddValidationMessage as ValidationTypeOption.Information.

The cause is not one bad value. No single convention guides the choice of style. The reticles page uses Level3Heading for its caption and Level2Heading for its not-found text. Reticle ranges uses Header and Search. Ammunition uses None. Error logs uses Label and Error. An empty error log is good news, yet the Error style makes it look like a failure. The fix is to pick one style per role and apply it across the administration pages. Grid captions take LabelLarge, not-found notices take PageTextImportant, and instruction banners take ValidationTypeOption.Standard. Ammunition's caption is probably the exception and gets PageText. Those enum members presumably exist already, since the pages in this batch all use them, but I should confirm how each one renders before relying on it.

I could add a helper on each page, or centralise the caption and not-found calls in PageUtility. That would stop this from drifting again. But each page builds these strings a little differently, and some pages use fully qualified resource names. A shared helper would change more signatures than this cleanup needs. Swapping the enum argument at each call site keeps the change mechanical and easy to review. The visible behaviour stays the same in every way except styling: visibility, the order of the calls and the resource keys do not change.

The caption is set twice on the error logs page, and both places must change together. If only one changes, the caption style would depend on which path set it last. The not-found message also appears in two branches, one for null and one for empty, and both need the same style. In those branches the caption is cleared to string.Empty right after being set, so its style only matters when rows exist. The instruction banner is added in two separate places, and both should use Standard. Otherwise a postback could show the banner in a different style from the first load.

Beyond this page, the reticles, reticle ranges and ammunition pages get the same treatment. The remaining administration pages need a pass for any leftover Label, Level3Heading, Header, Error or Information uses in these roles. I should also check whether ValidationTypeOption.Information or GeneralPageTextTypeOption.Error is still used legitimately elsewhere. Those values should stay where they describe real errors or real information messages.

Tests for rendered markup are probably thin here. Still, a test should check that GetGeneralPageText with LabelLarge and PageTextImportant produces the expected CSS class or wrapper. A page-level check should load error logs with a null list and with an empty list. In both cases the grid, clear button and caption should be hidden, and the not-found label should carry the PageTextImportant styling. With rows present, the grid and button should be visible, and one Standard instruction message should be added.